Trendline drawing on charts is hard to reach. A new window with no saved layout shows a price chart and a volume chart, but the price chart does not show trendlines. Ticking the drawing tools menu item does not change what a left drag on a chart does. Users expect that showing the drawing tools lets them draw lines with a left drag, and that hiding the tools brings back the usual zoom drag. Fresh windows should also show trendlines on the price chart by default, so drawn lines are visible right away.

Today the layout loader builds a default when no layout file exists. It sets the layout's frequency, makes pane 0 an OHLC chart and pane 1 a volume chart, and turns on the price and date axis overlays for both. Trendline display is never switched on for pane 0, so lines a user draws, or lines already stored for the company, do not appear on a new window's price chart. The fix is small: set ShowTrendlines on pane 0 in that default branch only. A saved layout keeps whatever it stores.

UpdateToolbarVisibility already maps each menu tick to the visibility of a panel, and it is where the toolbars' state is applied. So that is the natural place to tie the drawing tools tick to line drawing. It should not be a separate handler on the menu item, because that would miss the calls that restore window settings at startup. For every chart in cCharts, I call EnableLineDrawing when ShowDrawingToolsToolStripMenuItem is checked and DisableLineDrawing otherwise. Left drag then draws lines with the tools showing and zooms without them. I loop over all of cCharts and not only up to ChartCount, so charts that are not in use also stay consistent when they come back into use. The chart class needs to supply both methods. Related work elsewhere adds editing a line by double-clicking it.

A test should check two things. First, a fresh window with no layout file has trendlines on pane 0, and pane 1 is unchanged. Second, toggling the drawing tools item and then calling UpdateToolbarVisibility switches every chart between drawing and zooming on a left drag, in both directions.